The routine that connects a run's end to a target connector handles five placement methods: direct, verlengen, stub, stub_verlengen and stub_tussenstuk. Every branch passes the same document, target id and segment id again to each helper call, so the branches are long and easy to get subtly wrong. I want the branches to read as the steps they are: move the end, connect to the target, place an elbow. The connections, fittings and rollback tracking must behave exactly as they do now, in line with the similar tidying going on in the other MEP handlers.

Today each case in the switch on plan.Method calls free helpers with the full context. To find a segment end it calls SegmentEnd(doc, id, point). To fetch the target it calls ConnectorAt(doc, targetId). To move the run end it calls MoveEndpoint(doc.GetElement(segId) as MEPCurve, point), and to place an elbow it calls Plumb(doc, a, b, label). The doc and the target appear in every branch, and the cast-and-fetch for the run segment is repeated in two places. Nothing is broken, but the repetition hides the real differences between the methods, which are where the stub starts and which ends meet at P or at terminal.

My plan is to build one small step object, VerbindStap, right after the plan.Method null check. That way the early return with plan.Reason stays untouched and nothing is built on the failure path. The object holds doc, targetId, plan, segId, atStart and other. It exposes SegmentConnector(id, point), DoelConnector(), ZetEindpunt(point) and Bocht(a, b, label). The branches then only name what varies. I prefer this to simply shortening the parameter lists of the existing helpers. The other MEP handlers are moving to the same shape, such as a branch-build scope with PipeFromBranch, NewPipe, Elbow and ConnectorOf, and a main-axis scope. A shared pattern is easier to follow across files than one-off signatures. The atStart and other fields are probably there for the helpers' own use or for later steps. I should check that they are really needed rather than carried along unused.

Keeping the order of document changes matters most. In verlengen the end is moved, then doc.Regenerate() runs, and only then is the connector looked up at plan.Origin. In the stub cases the segments are created, regenerated, and only then connected. So SegmentConnector and DoelConnector must look connectors up fresh on every call and never cache them when the object is built. A cached target or segment connector would be taken from before the regeneration, which is exactly the failure the existing comments warn about. ZetEindpunt must act on segId's element and do what MoveEndpoint does now. I need to decide whether it fails loudly or passes null along when the element is not an MEPCurve. It should not quietly behave differently from the current cast.

The rollback bookkeeping stays where it is. extraSeg.Add(stub.Id) runs right after the new segments are created, and fitting ids go into extraFit. CreateSegment still takes doc, s and diam directly, because segment creation depends on the kind and on the pipe-only diameter, which the step object does not own. The labels passed to the elbow, "stub-run", "stub-tussenstuk" and "tussenstuk-run", must reach Plumb unchanged, since they probably show up in error messages.

Other code needs a look too. If SegmentEnd, ConnectorAt, MoveEndpoint or Plumb have no callers left after this, they can either be folded into the step object or kept as the thing it delegates to. I would rather delegate, so that there is one implementation. The default branch and anything after the switch do not change.

A test should run each of the five methods on a simple case, a pipe run and a duct run, against a target connector. It should check that the final connector pairs, the number and placement of the created segments, and the ids in extraSeg and extraFit are the same as before. The verlengen case matters most: it confirms that the connector found after the move lies at plan.Origin. One case that forces a failure after a stub is created should confirm that the stub is still recorded for cleanup.